The NTStorage wrapper class calls into the native Module1 layer through short, opaque entry-point names such as gzs, gzv, gzq and gzk. Nobody can tell from a call site which TStorage function is being invoked, so the code is hard to review and debug, and a mismatched binding is easy to miss. I want every NTStorage call site to name the TStorage operation it forwards to, matching the naming being adopted for TObject, TBrowser and the other wrappers. Public signatures, defaults and behaviour must stay exactly the same.

Right now every static and property in NTStorage forwards to a Module1 function with a three-letter name whose meaning is unclear. AddToHeap calls gzs, Class_Name wraps gzv in a string, the EnableStatistics overloads all go to gzq, GetHeapBegin and GetHeapEnd call gzb and gzc, SetMaxBlockSize calls gzo, and so on. The only way to confirm that, for example, IsOnHeap really reaches TStorage::IsOnHeap is to look up gzt elsewhere. The same problem exists in the TObject-derived code, where AbstractMethod uses eqo and SetBit uses bdo, and in TBrowser, where Add uses fid.

The fix is to refer to each native entry by a name of the form TStorage_<Method>. That makes every call line self-describing and lines up with TObject_GetObjectStat, TBrowser_Add and the other names being introduced in the neighbouring wrappers. I am keeping the wrapper layer and the call shapes exactly as they are and only changing the identifier on the Module1 side. Any other redesign would touch marshalling, and that is out of scope. Arguments pass through unchanged: the NetStringToConstCPP and ArrayAdapterint marshalling stays, and so do the `new string(...)` wrapping and the `CPP_Instance_TObject()` conversions.

Several places need care. ObjectDealloc has two overloads that currently call gzk with two arguments and with one argument. Both will call TStorage_ObjectDealloc, so the Module1 side has to offer that name in both arities, or the one-argument form has to resolve to a default. That still needs a look. EnableStatistics must keep its defaults of -1 for omitted arguments, which means passing (size, -1) and (-1, -1) to TStorage_EnableStatistics just as it does with gzq today. The HeapBegin, HeapEnd and MaxBlockSize properties duplicate the getter and setter methods. They must point at TStorage_GetHeapBegin, TStorage_GetHeapEnd, TStorage_GetMaxBlockSize and TStorage_SetMaxBlockSize, the same targets the methods use, so the two paths cannot drift apart. ReAllocInt still has to call `__marshal_vp.Update(vp)` after the native call.

The rename only compiles if Module1 actually exposes these identifiers with matching signatures. I still need to check where Module1 declares them and rename the declarations in step. Every other user of the old short names has to be updated too, or the build breaks. In the TObject-derived code, the inherited statics on NTTask already move to TObject_* names, so NTStorage's calls should be checked the same way. I have not looked at Class_Version, DeclFileLine and the StreamerNVirtual body. They may use short names as well and should be checked so the class ends up consistent.

A mistake here would be a silent mis-binding, for example mapping a getter to the wrong native function. So I am keeping the mapping strictly one-to-one with the previous short names. gzb becomes GetHeapBegin, gzc GetHeapEnd, gze GetMaxBlockSize and gzo SetMaxBlockSize. gzq becomes EnableStatistics, gzl EnterStat, gzm RemoveStat, gzn PrintStatistics, gzp SetCustomNewDelete and gzr HasCustomNewDelete. gzi and gzj become ReAllocChar and ReAllocInt.

For testing, first the whole solution must build against Module1 with the new names. Beyond that, a test should confirm that each NTStorage static returns the same value as before. In particular, GetHeapBegin and the HeapBegin property must agree, setting MaxBlockSize must be visible through GetMaxBlockSize, and HasCustomNewDelete must reflect SetCustomNewDelete. EnableStatistics() with no arguments should behave like EnableStatistics(-1, -1). Class_Name should still return the TStorage class name string, and both ObjectDealloc overloads should still resolve and run.